Hits in a fight currently land no matter how far apart the two fighters stand. A player who presses heavy or light from across the arena still takes health off the opponent. The opponent's blow also hurts the player at any distance. Damage should only be dealt when the fighters are close enough to reach each other. An out-of-reach attack should still play out and end normally but do nothing. Without this, spacing and walking in are meaningless.

Right now Playerhit works out the attack number, resets the player's attack and then always calls Checkhealth and Checkanim on the opponent's AIhitcontroller. AIhit always calls Checkhealth on the player's Playerhitcontroller with AIdamagevalue. Neither method looks at distance. The player already has a Canattack flag that probably says whether the opponent is within reach, so I gate the damage and the opponent's hit reaction on it. Resetattack and the delayed Endattack invoke stay outside that check, so a whiff still ends cleanly. I'd rather not duplicate the distance test on the player side when the movement code already owns that notion.

For the opponent's hit I compare the distance between this body's transform and the player's Playeranim transform against the player's Distancebetweenotherplayer, using less-than-or-equal. That is the same spacing the AI controller will use to decide when to attack on its own, so "in reach" means one thing on both sides. One edge case: standing exactly at the spacing distance counts as a hit. Tests should pin several things. A heavy hit and a direct AIhit right at fight start, before the player walks in, leave both health values at 100. After walking right, hits still land with the player's Damagevalues. Existing tests that relied on hitting from the start position need to walk in first.